Loading a saved competition file depends on the PC's regional settings. The start and end dates are stored as day.month.year, but when the file is read back they are parsed in whatever format the current culture uses. On a machine with a different date order, the dates come back wrong or loading fails. Competition files should load the same on any machine.

The loader reads DATESTART and DATEEND from the [COMPETITION] section and passes them to DateTime.Parse. That uses the current culture. The existing comment already says the dates are saved as dd.MM.yyyy, so a round trip only works under a culture that reads that order. Elsewhere the date may be misread, with day and month swapped, or an exception may be thrown when the day is above 12. The fix is to parse with that exact pattern and the invariant culture, which makes loading independent of the machine. I'll also import System.Globalization. The fallback "01.01.2012" already matches the pattern.

One option is DateTime.Parse with a fixed German culture, but ParseExact with the literal pattern states the contract more plainly. One risk: ParseExact rejects anything that isn't exactly two-digit day and month with a four-digit year. I should check that SaveToFile really writes that pattern with zero padding under every culture, and probably make the save side culture-independent too. A test should save a competition with dates like 13 and 14 December, reload it, and assert that Datum and DatumEnd come back equal. Ideally it should also run under a culture that uses month-first order.